The one-B web search can throw an index-out-of-range error when its parameter array has fewer entries than the count slot it reads. Concurrent searches can also pick up each other's search type. Searches should return their own results, with a count of 0 when none is available.

Two things are wrong in Web_SearchOneB. First, SBtype is a static field, but the constructor sets it per instance. Every instance therefore shares one value, so two searches built close together on a web server can overwrite each other's type before GetParam reads it. Making the field an instance field fixes that, and nothing else should need to change. Second, both the count-only method and the executing method read param[16] without checking. The sibling procedure already documents a case (ZTtype "41") where its array holds only 13 entries. GetParam here probably has a similar short branch, which still needs a look.

I could pad the array to 17 entries, but that would change what is sent to the stored procedure. Instead I guard the reads. When the array is too short, the count row holds 0 and recordcount keeps its initial value. A test should check that a short array gives a count of 0 with no exception, and that two instances with different types each keep their own type.